The GameMgr class is hard to read because many local variables and one parameter have names that say nothing or mislead. There are names like `aaa`, `obj2`, `lineObj2`, `iw` and `rot`/`rot2`; `rot` and `rot2` actually hold positions, not rotations. `countTex` holds a message object, not a texture. `badge` is really a tolerance, and `nextPos2` has no first counterpart. I want these renamed to describe what they hold, so the course map, tutorial panels, messages and movement code are easier to follow. Gameplay and visuals must stay exactly the same.

Right now GameMgr works, but reading it means decoding names. In the course-map setup, the start marker instantiated from "Prefabs/triangle" is called `obj2`. Each connector from "Prefabs/line" is `lineObj2`, which sits awkwardly next to the `lineObj` list it gets added to. In `setChutrialObj`, `iw` is the Euler rotation given to the panel. `rot` and `rot2` are the panel's world X and Z, since they feed `new Vector3(rot, height, rot2)` and the terrain-cell lookup. `aaa` is the loaded "Chut" texture, and `position1` is the only position in the method.

The same problem shows up elsewhere. `DisplayButtonMessage`, `DisplayupperMessage` and the one-second message helper all call the instantiated message prefab `countTex`. That name probably came from a countdown display, and here it is wrong. In the first two helpers the TextMeshProUGUI component is also `aaa`. In `isRange`, `badge` is the ±6 tolerance around `min`. The height sampled under a spawned object is `yy`, which clashes with the `yy` grid index used in `setChutrialObj`. The cleanup loops over `postObj`, `circleObj` and `lineObj` use `key` even though they iterate lists, not dictionaries. And `calcMoveSpeed` takes `nextPos2`.

I'll rename each one to its role: `triangle`, `line`, `panelRotation`, `panelX`, `panelZ`, `panelTexture`, `position`, `messageObj`, `messageText`, `margin`, `height`, `obj` in the loops, and `nextPos`. I'm keeping this to pure renames rather than also pulling out helpers, such as a shared message-spawning routine or a lookup table for the per-course panel coordinates. The code invites both, but mixing structural edits into a readability pass would make it harder to confirm that nothing changed. The `xx`/`yy` cell indices in `setChutrialObj` are short but conventional for grid coordinates, so I'll leave them.

There are a few places to be careful. `messageObj` in `DisplayButtonMessage` is captured by the onClick lambda that destroys it, and `messageObj` in the message helper is captured by the `DelayMethod` delegate. Both captures have to be renamed together with their declarations, or the closure would refer to something else or fail to compile. The loop variable `obj` must not shadow a local of the same name in that cleanup method. The surrounding lines suggest none exists, but I should check the full method. Renaming `yy` to `height` in the object-spawn code is local to that method.

`calcMoveSpeed` is public, so changing the parameter from `nextPos2` to `nextPos` could matter to any caller that passes it as a named argument. I need to search the project for `nextPos2:`. Positional callers are unaffected. I also need to confirm that no field called `nextPos` exists on GameMgr that the method reads inside its body, because the new parameter would shadow it. Nothing else in the file should need to change, and no values, prefab paths, comparisons or constants are touched. The 2.4/5, 202.4/53, 242.4/83 and 32.4/207 pairs, the `*128+1.4f` height offset and the strict ±6 window all stay exactly as they are.

No behavior changes, so there is no new logic to test. A compile plus a short play-through should confirm it. The course map should still draw the start triangle pointing toward checkpoint 1 and scaled lines between checkpoints. Each tutorial panel for courses 1–3 should appear at the same spot with its texture. Button messages should still destroy themselves on click, and timed messages after one second. If there are existing tests on `isRange` boundaries or `calcMoveSpeed` slowdowns, they should still pass unchanged.